Gameplay and map UI code reaches shared managers through long generic singleton expressions such as `WelrinorSingleton<UnlockManager>.Instance`, `WelrinorSingletonSafe<SpriteLoader>.Instance` and `WelrinorSingletonScene<MogasFriendsMap>.Instance`. Each call repeats the manager type and also names which singleton flavour it uses. This makes the level-select button, gift, star, life and shop-button code noisy and hard to scan. I want these call sites to reach each manager through the manager's own type name (`UnlockManager.Instance`, `SpriteLoader.Instance`, `PopupCanvas.HasInstance`, and so on). Runtime behaviour must stay exactly the same.

Today `SelectLevel` and its neighbours reach every manager through the generic base: `WelrinorSingleton<UnlockManager>.Instance.MaxLevelUnlocked`, `WelrinorSingleton<WelrinorMapAchievementManager>.Instance.IsAchievementLevel`, `WelrinorSingletonSafe<SpriteLoader>.Instance.effects`, and `WelrinorSingletonScene<MogasFriendsMap>.HasInstance` / `.Instance.GetMapFriends`. `GiftManager` is declared as `WelrinorSingleton<GiftManager>`, so the managers are probably all derived from their matching singleton base. In that case `Instance` and `HasInstance` are static members those types inherit. Writing the base-class form repeats the type argument, and it drags the choice of singleton flavour into every consumer.

The need is readability and decoupling. Nothing is broken. A C# static member inherited from a generic base can be reached through the derived type name, and it resolves to the same member. So `UnlockManager.Instance` is the same property as `WelrinorSingleton<UnlockManager>.Instance`, and the same holds for `SpriteLoader`, `MogasFriendsMap`, `PopupCanvas`, `ItemManager`, `BoostManager`, `GlobalCoinsUI` and `WelrinorDialog`. Callers stop caring whether a manager is the plain, "Safe" or "Scene" kind. Moving one later between those bases would not ripple through call sites. One thing I still need to check is that none of these classes declares its own `Instance` or `HasInstance`. If one did, the shorter form would bind to that member rather than the base one and quietly change meaning.

I am making a pure spelling change. I could instead cache manager references in fields, for example a `SpriteLoader` field in `SelectLevel`, since `SetButtonSprite` and the spawn logic hit `SpriteLoader.Instance` several times. I could also introduce a small service-locator helper. Caching would change lifetime behaviour, though. `MogasFriendsMap` is a scene singleton, and `AddFriends` is reached through a static event after the button may already be destroyed, so holding a stale reference is the exact risk the `(this) != null && ...HasInstance` check is there to handle. A locator would add a new concept for no gain. Keeping each access as a live `.Instance` lookup preserves current semantics line for line.

The guards need care. In `AddFriends`, the check on `MogasFriendsMap.HasInstance` still runs before `GetMapFriends` and `GetNewFriend`. In `GiftManager.AddGems` the `GlobalCoinsUI.HasInstance` branch stays. In `LifeCounter.Set` the `ItemManager.HasInstance` test stays. The buy buttons keep their `PopupCanvas.HasInstance` check, so they remain silent when there is no popup canvas. Level 5000's `IsPlayed` rule, the `ID > 1` power exclusion and the `ID >= MaxLevelUnlocked` power-button condition must come through untouched. Only the receiver expression changes.

Other files follow the same pattern so the codebase is consistent. That means `GiftManager`, `BranchPairSetup`, `LevelStars`, `MapAchievementBox`, `BuyLifeButton`, `BuyDiamondButton`, `LifeCounter` and `TotalStarButton`. `TotalStarButton` currently writes `Welrinor.WelrinorSingletonSafe<...>` fully qualified. Once that becomes `WelrinorDialog.Instance`, I need to confirm the type name resolves there, through a `using` or because of the namespace it lives in. More call sites probably exist elsewhere and should be converted in the same pass.

Since behaviour should be identical, compilation is the main check. The useful test is to assert, for each manager, that `X.Instance` is reference-equal to the base-form `Instance` and that `HasInstance` agrees. That test would catch any class that shadows these members. A play-mode check on the map should confirm that star display, current-level pulsing, dragon and witch buttons, and friend avatars look the same as before.